On a return with no D-40B entries yet, opening the D-40B page in the hub, adding a first row and saving does not store that row, and it does not appear in the summary list. The first entry on an empty return should save and be listed like any later entry.

The save path first looks up existing dc_d40b rows with who_ind 'P' (primDT) and with who_ind 'S' (spsDT). It only goes on into the save block if one of those queries returns rows. On an empty return both come back with nothing, so the guard is false. I think the whole save branch is then skipped for the first Add. The result is no row in dc_d40b, and dgvDC40BSummary stays empty. The row-reuse checks inside still test primDT.Rows.Count and spsDT.Rows.Count before they read Rows[0]. An empty table therefore won't throw.

The smallest fix is to also let the block run when mstrAction is "Add". I'd rather not drop the guard altogether, because it probably stops an Edit from acting on records that don't exist. I still need to check how mdecDC40bID is set on the Add path when neither lookup matches. A test should start from DCEMPTY.xml and go through cmdSubAdd, set cboDc40BComDomStexempt, then cmdDC40BSave. It should then assert that the stored dc_40b_com_dom_stexempt is AL and that the reopened summary grid has exactly one row.